The first mission's level never has a secret door. Map generation is told to place none, and the second room has nothing for one to use. So the game's secret door path goes untried: a door whose event sits on a wall, clicking the seam, the option that opens it, and the node behind it coming free. The second room should get exactly one secret door that can be found and opened this way.

Right now MissionScene sets map.secretDoorMin and secretDoorMax to 0. The second room only gets its wall locators from FillerContent, and wallFillChance is 99, so fillers take every wall locator. The Storyteller also has no fallback secret door event, so with the "Station" theme the map would have nothing to put on a wall even if it spawned a door. I'll raise both counts to 1. A new content class will give the second room a hidden node behind its north wall, offset from "NavNode 0,0". It also adds a Secret_DoorSpawner whose door's blocker sits on that node, and two wall locators for the event. In the scene it sets the Storyteller's fallbackSecretDoorEvent. Relying on the theme's own events would need theme data that "Station" doesn't have, so the fallback is simpler.

The door's event takes one wall locator, so the filler test can no longer insist on a single filler. It should only check that a filler is parented to the room and that no wall locator is left over. A new test should check three things. Before opening, the blocker is blocking and the hidden node belongs to the second room and is occupied. After walking into the second room and clicking the event, the popup shows the seam text and the open option. Picking that option clears the blocker and frees the node.